The GDT analysis feature classes are full of casts that do nothing. Pointers are cast to void* before being passed to Module1.delete, and list elements are cast to GdtPersistancePair even though the collections already hold that type. These make the code noisy and hide where a conversion really happens. Remove them without changing behaviour.

In this file the constructor's finally block frees the raw allocation with Module1.delete((void*)p_ptr2, 384) when construction did not complete. Later, the loop over features, which starts at index 1, casts the element it reads with (GdtPersistancePair)features[i]. Other feature classes follow the same pattern. As long as delete takes a void* and the features collection is typed to GdtPersistancePair, neither cast does anything. A typed pointer converts implicitly to void* in unsafe C#, and indexing a typed list already yields the element type. I'm dropping the casts rather than adding helpers or wrappers, since nothing else about the logic needs to change.

I still need to check the element type of each collection involved. If any of them is still an untyped list, removing the cast will break the build, so a clean compile of the whole project is the real check. The freed sizes, such as 384, and the save2 guard stay as they are. The (ValueType)(int) boxing in persistence output can go the same way, because an implicit boxing conversion to a ValueType or object parameter gives the same result. A round-trip save/load test plus a clean build should pin this down.